Two tariff problems need fixing. When a temporary tariff is read back, each charge period shows the tariff's maximum charge and remark instead of its own, because both tables have a MaxCharge and a Remark column. Each period should report its own cap and remark, so what operators see and what billing uses match what was saved.

Separately, adding a month tariff with no charge fails outright. A month tariff should be accepted without a charge and stored with an empty (null) charge.

Today `TemporaryTariffQuery` runs a single `select *` that left-joins Park_TariffM to Park_ChargePeriod on the tariff id. It then uses the same table to build both the tariff model and every `ParkChargePeriod`. Both tables have MaxCharge and Remark, so the joined row has those names twice, and `ConvertToParkChargePeriodModel` picks up the wrong values. The test stores a period with MaxCharge 10 and Remark "白天" under a tariff with MaxCharge 20, and expects the period to come back with its own values. A further side effect is likely: a tariff with no periods still yields one joined row full of nulls, which probably becomes an empty period.

I could alias every column in the join, but that means listing each column of both tables and keeping the list in step with the converters. Running two selects in one batch is simpler. The first reads the tariff by id and the second reads its periods. `Db.QueryDataSet` returns both result sets, with the tariff in `Tables[0]` and the periods in `Tables[1]`. Each converter then sees exactly one table's columns. I also pass the id as a `SqlParameter` named `@tariffId` and stop formatting it into the string. That needs `System.Data.SqlClient`, and I still need to confirm that `QueryDataSet` takes parameters the way the handlers' `Query` calls now do. The existing check that the tariff table has rows stays as it is. When there are no periods, the loop over `Tables[1]` simply leaves `ChargePeriod` empty.

In `AddMonthTariff`, `Charge` is nullable, and it is formatted straight into the VALUES list. A null charge becomes an empty string, which leaves an empty slot between two commas and makes the insert fail. I'll write `Charge.ToString()` when it has a value and the literal `null` otherwise. The rest of that statement and the primary-key lookup after it stay unchanged.

The test should pin down three things. The queried tariff keeps MaxCharge 20. Its single period reports MaxCharge 10, Remark "白天" and FstSectTime 60. A month tariff added without a charge stores a null Charge in Park_MonthTariff. Renaming the test to cover the month tariff keeps its purpose clear.